The admin end-to-end test creates a scratch table and a field, but it never checks that an admin can relate that field to another table. Creating a relation from a new field (Scratch.Count to Conditioning.ID) and viewing columns relations have no coverage today, so regressions there would go unnoticed.

The test already walks through the admin screens. It creates the Scratch table and its fields, adds a row through the generated form, and then opens Table View to confirm the row. The relation-creation path sits between those steps and is never exercised. I want to extend the same scenario rather than write a separate fixture, because Scratch with its Count column already exists at this point and reusing it avoids building the schema again. I pick Count in Fields, switch Tables to Conditioning, pick ID, answer the "New relation" prompts with Yes and then OK, and click "Create relation" on l_Admin.

The assertion should look at the database, not the UI. It should check information_schema.KEY_COLUMN_USAGE for a foreign key on DVPELEC.Scratch.Count whose referenced table is Conditioning. I also want "Get columns relations" to show a TableViewer with at least one row, and then I close the windows so the existing Table View step starts clean. The row already inserted with Count = 1 probably needs a matching Conditioning ID for the constraint to be created, so that is worth a check.